In the reports, a row added with only a result shows that result in the wrong column and is one cell shorter than the full rows. The result should sit under the same column as in full rows so reports line up and read correctly.

The result-only `AddContents(string result)` builds ten cells with the result in the ninth position, index 8. Its comment claims the full overload puts the result in that same ninth slot. But the full overload takes eleven values: testType, username, dateTime, location, brineToVersion, instrumentSNandDeviceVersion, coreSN, values, limit, result, notes. That puts the result tenth, with notes last. It probably adds them to the row in parameter order, which I still need to confirm. If so, today the result-only row puts the result under the limit column and leaves no cell for notes.

I considered having this overload call the full one with empty strings. That would need some value for testType, and I don't see a neutral one. So I'll keep the literal list and make it eleven cells: nine empty cells, then the result, then one empty cell for notes. I'll also correct the comment. I should check whether anything that renders or exports `Contents` assumes fixed row widths. A test should add one row through each overload and assert both rows have the same length and the result at the same index, 9.